The skull bounties panel (five active skulls with selection overlays, description, progress, earned count and a Back button) is built separately for the title screen's extras menu and for the road pause menu. The two copies have already drifted apart in their overlay naming and labels. Both menus should build one identical panel.

Right now the title-screen code creates a "Skulls" object under root and adds a SkullPanel to it. It sets mainPanelManager to manager and returnPanel to extrasObj. It fills five BTButtons, each with a child overlay named "Selected" and labelled "selected", then adds the Description, Progress and Earned texts and a Back button wired to the panel. It then registers the object with Panel(panels, …, skullsButton). The road pause menu repeats all of this, but its overlays are named "Overlay1" to "Overlay5" with an empty label. That difference is the drift that makes a second copy risky. I'll move the construction into Make next to Button and Text, as a helper that takes the name, parent, panel manager and return panel. It returns the GameObject, so the title side can still pass it straight to Panel and the pause side can still pass it to Panels.

The shared version keeps the title's "Selected"/"selected" overlays, so the pause menu's overlays change. I still need to check whether anything looks them up by the old "Overlay" names. I'll create the panel with Make.Add rather than Obj plus AddComponent. That is probably equivalent, but I should confirm Add doesn't also pre-fill fields that I then overwrite. A test should build both menus and check the following: five skull buttons, each with one overlay child; the three texts assigned; the Back button present; mainPanelManager set; and returnPanel pointing at extrasObj on the title side and roadObj on the road side.